The serialized output for a gauge label's visual data depends on the machine's regional settings. On cultures that use a comma as the decimal separator, the label size and position numbers come out as, for example, "12,5", which breaks the JSON-like text and makes results differ between machines. The output should be the same on every culture.

The Serialize method builds a JSON-like string by concatenating LabelSize.Width, LabelSize.Height, LabelPosition.X and LabelPosition.Y straight into the text. String concatenation calls ToString() on those numbers, so the current thread culture decides how they look. Under a culture such as de-DE, a fractional value gets a comma decimal separator. Inside "{ width: ..., height: ... }" that comma reads as an extra field separator, and any consumer or comparison of the output no longer matches. I want each of the four numeric fields formatted with CultureInfo.InvariantCulture, which means importing System.Globalization.

I am using Convert.ToString(value, CultureInfo.InvariantCulture) on each field. It keeps the one-expression style and avoids depending on the exact numeric type of Width and X. I am not changing the LabelValue text, which stays quoted as-is, or the Appearance.Serialize() call, though the latter probably needs the same check. A test should run Serialize under a comma-decimal culture with fractional size and position values and assert that the numbers use dots.